The battle test that covers dragging cards up checks mana cost, squad spawning and the utility's mana gain. It does not check that playing the meditation utility also grants its perk and speeds up the player base's mana gathering. That effect could break without any test failing.

The existing test `Cards_dragged_up_cost_their_mana_a_squad_spawns_at_the_player_base_a_utility_applies_its_effects` drags `meditate` to 0 600 after topping mana up by one. It then asserts `Mana.GetCurrentMana()` is 2: one paid, two gained. That covers the immediate mana effect only. Meditation probably also carries a persistent perk, and nothing asserts that it lands or changes anything. I am extending this test rather than writing a new one because the battle setup and the card drag already happen here. I am also renaming it with "_and_perk" so the name states the wider claim.

After the drag I fetch the `TG_SO_PerkPersistent` asset named "PerkPersistent" and assert `ActivePerks` contains an entry whose `PerkData.PerkID` is "perk_meditation". Then I advance two frames so the perk can apply. Finally I assert `playerBase.GetManaGenerationRate()` is below 2f. I read a lower rate as faster gathering, but I still need to confirm that 2f is the base's default interval before I rely on that threshold.